The KsTuning speed test no longer compiles. The axis and command types it uses, including the jog direction enum, now live in the KINGSTAR Base library. The tuning tool should build against that library again, and the speed run should still jog in the direction given by the sign of the requested velocity.

The speed run calls Axis.Jog with speed, a default acceleration, deceleration and jerk from DefaultMotionParameters, and a direction. The direction is chosen from the sign of SpeedVelocityInputVal.Value, using McDirection.Forward and McDirection.Backward. Interfaces like IAxis, IJogCommand and IKsCommand<T> now sit in RennoLix.KINGSTAR.Base.Class. So this file needs that namespace and RennoLix.KINGSTAR.Base imported, or the names will not resolve. The McDirection used there probably has mcPositiveDirection and mcNegativeDirection instead of Forward and Backward, so I need to check its members. I will map Forward to positive and Backward to negative and keep the same condition.

A value of exactly zero still falls through to the negative direction, because the test is strictly greater than zero. I am not changing that here. Other McDirection uses in this project probably need the same renaming. A test should check that a positive velocity jogs in the positive direction and a negative one in the negative direction.